The door/elevator Reader window's card format picker can only hold hardware-typed items. Card formats are probably not hardware objects, so they cannot be offered as choices. The picker should list them, plus the existing blank "no format" entry that clears a slot.

Today CardFormatSource is an ObservableCollection<BaseHardwareClass>, seeded with one BaseHardwareClass whose ID is 0 and whose Name is empty so a slot can be reset. Card formats are probably general models deriving from BaseClass rather than BaseHardwareClass, so they cannot be added to that collection without converting each one into a fake hardware object. I'd rather loosen the element type to BaseClass, the common base. The reader window and DCDReaderBlock already deal in BaseClass-derived models. The seed entry can stay a BaseHardwareClass because it is still a BaseClass.

SelectedCardFormatSource stays typed as BaseHardwareClass, and UpdateDoor filters slots by ID above 0. I need to check how a format picked from the wider source gets into a selected slot. That binding or copy step must still produce something with the right ID, or the cast will fail. A test should confirm three things: real formats appear in the source, picking the ID 0 entry clears the slot, and the saved CardFormats list contains only positive IDs.